Marker delta readouts and the channel power result come out wrong by a factor of a thousand. Marker frequencies and the span are held in millihertz, but the delta-X shown between markers is formatted as if it were hertz. The RBW correction in channel power also compares an RBW in hertz against a span step in millihertz. The delta frequency should read in real hertz units, and channel power should match the true RBW-to-bin ratio.

In the marker delta path, dXResult is the difference of two marker frequencies. Those frequencies are in mHz, the same values Get_Marks_Infomation_String works from. The value goes straight into Unit.UnitConversion.ReturnPerfertUnit with the Frequency unit, which expects hertz, so the display is 1000 times too large. I'll divide dXResult by 1000 right after it is computed and before the unit is picked. That way the unit choice and the number agree. dYResult is a level difference and needs no scaling. In channel power, rbwFactor is 10·log10(RbwValue / step), where step is SpanFreq over (EndPosition − StartPosition). RbwValue is in Hz but SpanFreq is in mHz, so the ratio is 1000 times too small and the factor is off by 30 dB. Dividing SpanFreq by 1000 inside the step puts both in hertz. I'll rewrite the comment so it states the units and the worked example: 10,000,000 Hz over 1000 positions gives 10,000 Hz, and an RBW of 100,000 Hz then gives 10 dB.

I could convert the stored frequencies to Hz at the source instead, but other readers such as the marker info string expect mHz. So I convert only where the value leaves for hertz-based logic. This fits the OBW width elsewhere, which is also scaled down from mHz. A test should place two markers a known number of Hz apart and check the formatted delta and its unit. It should also check rbwFactor for the 10 dB example above.